The code that serialises the persistent rule kards joins entries with a hard-coded "@@" string. Whatever parses that list elsewhere has to guess the same separator, so the two can drift apart. Both sides should use one shared definition. The flag conversion when loading a deck is also clumsy and should be tidied.

The serialiser walks the persistent drinkards, builds "title:text" entries in kardCount, and returns them joined with the literal "@@". The code that splits this string back apart probably lives elsewhere, likely around GameDataMgr. Keeping the separator as a bare literal in two places means a change on one side quietly breaks the round trip. I'll define the separator once as GameDataMgr.RuleKardListSeparator and use it here. The parsing side still needs to switch to the same constant, and I need to check whether it currently splits on "@@" or on something else. If kard titles or texts can contain the separator, the round trip breaks; that risk exists today and I am not changing it.

While I'm in this file, the ConvertedFlags assignment casts convertFlags' result to int and then back to DrinkardFlags, with 0 as the fallback. That is noisy. convertFlags already returns DrinkardFlags, so I can use DrinkardFlags.None directly for an empty string. This is probably equivalent, assuming None is 0, which I should confirm. A test should pin two things. A serialise-then-parse round trip must preserve the entries. An empty flag column must yield None.